When a connection attempt to SoftMax Pro fails, through the default initializer, the by-server one, or the by-server-and-port one, the previously working client is lost anyway. The shared client is replaced by one that never connected, so later commands go to a dead client even though the synchronous wrapper still refers to the old one. A failed reconnect should leave the existing connection untouched.

Each of the three initialize functions currently assigns a fresh SMPAutomationClient to the static _client before calling Initialize on it. If Initialize returns false, the if-block is skipped, so _instance and _version keep their old values. But _client already points at the uninitialized object. This leaves the statics inconsistent: _instance was initialized with the earlier client, while _client now refers to one that never connected. Any code that reads _client directly, and probably anything that checks it to decide whether a connection exists, is now working against a dead client.

The fix I want is to construct and initialize into a local variable and promote it to _client only inside the success branch, just before _instance is built from it. _instance.Initialize(_client) then still receives the new client. I'm not going to dispose the old client or detach its handlers on success. The existing comment says a new client replaces an earlier one without doing either, and that is a separate concern. The failed local client is simply dropped. A test should connect successfully, then call one of the initializers against an unreachable server, and check that it returns false and that the original _client and _instance still work.